In the exported checker report PDF, the row that says whether styles were included is labelled with the "Layers" topic text. The settings section therefore shows two "Layers" rows and no "Styles" row. That misleads anyone reading which parts of a drawing were checked. The third row should carry the Styles label.

Where the export settings are written into the PDF, each part gets a label from GetPdfText("Topics", ...) followed by a Yes/No value from ConvertBooleanToYesNo. The rows go Layers then includeLayers, Objects then includeObjects, and then "Layers" again before includeStyles. A comment even points out that this row reuses the Layers text. The cause is just the wrong topic key. I'll ask for "Styles" and drop the comment. The "Styles" topic key probably needs a matching translation resource, which still needs a look.

For a test, the fake text manager can record every key it is asked for, in order. The checker job test can then check that the first three Analysis_Checker_Report_Pdf_Topics_ keys are Layers, Objects, Styles. That test also runs into the view model's export task. There, opening the PDF can throw and leave IsRunningExport set. That will be handled in the view model, so the test can also wait for the flag to clear.